The language component class does not build. The Options property getter reads a field whose name differs in case from the declared field, so it fails to compile. The class also implements the component-framework interface members explicitly against interface names that do not resolve, and these members are spread across several parts of the class. The class should compile cleanly. Options should return the stored options, and calls made through the component interfaces should still reach the class's overridable methods. Until then, nothing that depends on this unit can be built or tested.

The Options property getter assigns fOptions to its result, but the backing field is FOptions. C# is case-sensitive, so this is a plain compile error, and the fix is to read FOptions. Further down, the class has explicit interface implementations for SetName, GetChildren, GetChildOwner, GetChildParent, PaletteCreated and ReadState. They are declared against Borland.Vcl.__nee4b568280f14116b953c323, and GetOwner is declared against __n529e580687b6b2426e710764. It is unclear what those names refer to. The class's component identity is expressed through IVclComponent and IVclPersistent, and these odd names probably do not resolve to anything the class implements.

I am not simply renaming the interfaces in place. The forwarders for this class are being collected in one partial part, declared properly against IVclComponent, and GetOwner against IVclPersistent. Another partial of TsiCustomLang drops its own copies of SetChildOrder, Updating, Updated, ValidateRename and ValidateContainer for the same reason. If this file also kept explicit implementations under the correct names, the compiler would probably reject the duplicates. So the forwarders leave this file. The protected internal virtual methods stay here unchanged, each still delegating to TComponentHelper. The public set_Name accessor keeps calling SetName.

The point of the forwarders, as their doc comment says, is that a call made through the interface dispatches to the virtual method, so a subclass override is honoured. That behaviour has to survive the move. Each forwarder in its new home must call the virtual method, not TComponentHelper directly. I also need to check that every member that had a forwarder here ends up with exactly one, including GetOwner, which belongs to the persistent interface rather than the component interface.

A test should read Options after setting it and confirm that the stored value comes back. A second test should subclass the language component and override something like GetChildOwner or ReadState. Calling it through an IVclComponent or IVclPersistent reference should then reach the override. The project also needs a full build, with all partial parts of the class together, to confirm that no forwarder is duplicated or missing.